In the camera controls, the Far and Near buttons are meant to move while held and stop on release. Today the movement starts only when the button is released, at the same moment the stop runs, so holding the button does nothing useful. Separately, choosing a zoom speed (Slow or Fast) can clear a pan/tilt choice elsewhere on the same settings tab. Holding Far or Near should move until release, and zoom speed should be its own independent choice.

Right now controlButtonFar and controlButtonNear use the default click mode, so Click, which runs OnFarClick or OnNearClick and starts the movement, fires on release over the button. LostMouseCapture, wired to OnStopCommand, fires on that same release. Start and stop both land at release, so nothing moves while the button is held, and the order of the two handlers is not something I want to depend on. If stop ran before start, the movement could even keep running. Setting ClickMode to Press on both buttons makes the start run on mouse down and the stop run on the release that follows. That ordering is what a hold-to-move control needs. I considered using PreviewMouseDown handlers, but keeping Click with a different mode changes less. It also leaves the existing capture-loss path as the single place where movement ends. I'll update the comments on both buttons to describe the new order.

The zoom speed radio buttons, controlRadioButtonSlow002 and controlRadioButtonFast002, have no GroupName. They therefore group by their parent, controlGrid019, and that grid probably also holds the pan/tilt radio options in the rows above. Giving both zoom buttons an explicit shared group name separates them. I should check how the pan/tilt radios are grouped so they still form their own set.

Keyboard activation of a press-mode button may fire Click without any later capture loss. I still need to confirm how that path behaves. A test should check three things. A mouse press starts the movement before release. Releasing, or losing capture, stops it. Checking a zoom speed leaves the pan/tilt selection alone.